Item category checks across the bag, shop, transform and award code compare `ItemID / 10000000` against the bare numbers 3 and 4. Readers have to guess that 3 means equipment and 4 means an ordinary item, and a category renumbering would break quietly. These checks should name their categories.

Right now TransformBagPanel decides what may be selected and what appears in the bag by dividing the item ID by 10000000. A result of 3 is treated as equipment and is lock-selected, and 4 is treated as an ordinary item that goes through an ItemContent lookup. The same pattern is repeated in DepotBagPanel, HoleBagPanel, the shop components, TransformManager, TransformMediator, ChallengeAward and others. The meaning of each value lives only in scattered comments like "装备" and "宝石". There is already a goods-type enum, eGoodsType, which presumably has Equip = 3 and Item = 4. I still need to confirm those values before replacing anything.

I'm keeping the division and swapping only the literal for a cast enum value. That way the behaviour stays byte-for-byte identical. Pulling the division out into a helper would be cleaner, but it touches more call sites than I want to in one pass. The cast to int is required because ItemID is an int. Tests should pin down that IDs like 30000001 still classify as equipment and 40000001 as items, and that other prefixes match neither branch.